The client can say whether a single subscription feature is allowed, but it cannot show how much of each feature's monthly allowance is used, what a plan includes, or how much quota is left for each assistant function. That makes it impossible to build usage screens or to warn users before they hit a limit.

Today this file ends with SubscriptionAccessCheckDto. It answers one access check and carries optional Used and Limit values. There is no shape for a per-feature usage list, no way to describe the monthly limits in a plan, and no per-assistant-feature quota. The assistant estimate response elsewhere is gaining IncludedInSubscription, so the client probably needs to know, for each feature key, whether it is enabled and how much remains.

I'm adding three small sealed DTOs instead of stretching the access-check DTO. SubscriptionUsageItemDto carries FeatureKey, DisplayName, and non-null Used and Limit. SubscriptionPlanFeatureDto carries DisplayName and MonthlyLimit. AssistantFeatureQuotaDto keeps Limit and Remaining nullable so an unlimited feature has a representation. Its Enabled defaults to true, and RenewDate is optional. The server endpoints and their client callers still need a look so they fill these fields the same way. A serialization round-trip test should pin down that null Limit and Remaining survive and that Enabled defaults to true.